Tests that check scores in the game database build their SQL with the tournament and city IDs typed straight into the query text. This is repetitive and inconsistent. Every such check should pass these IDs as query parameters, so the SQL text stays fixed and the values are supplied separately.

In this test class, the checks after a match compare the score shown in the end popup with the stored HightScore in Matches or TournamentScore in Tournaments. They do this by calling game.Query with a string that has the literal IDs in it, such as TournamentID = 3 AND CityID = 1. The same pattern runs through the other tournament test classes and the startup test. Each one differs only in the numbers, so the IDs are baked into text instead of being treated as data.

I'll use $1 and $2 placeholders and pass 3 and 1 as extra arguments to game.Query. That probably means the helper needs to accept trailing values and bind them; I still need to confirm that its signature takes them. Building the string with concatenation would keep the same problem. The assertions must still compare against the same columns and rows, so test outcomes should not change. I'll apply the same rewrite in every test class that queries these tables.